Frisky emotion modifiers currently turn into Embarrassed only for people younger than Youth. Age groups elsewhere are moving to Adult as the grown-up threshold. Romance-related feelings should follow the same line, so anyone below Adult is embarrassed rather than frisky.

Right now GetCausedEmotion leaves every emotion alone except Frisky. For Frisky it checks asexuality first and returns Happy. After that it returns Embarrassed when person.Age is below AgeGroup.Youth. The rest of the codebase is settling on AgeGroup.Adult as the cutoff: employment, stair use and the NotForChildren food check all compare against Adult. So this threshold is inconsistent with them. Changing the comparison to AgeGroup.Adult keeps the logic simple. It still depends on the AgeGroup enum being ordered by age, so every group below Adult counts as younger. The two explanatory comments need the same wording change, and so does the doc comment on LovelyInteraction.

The order of the checks stays as it is. An asexual person under Adult still gets Happy, not Embarrassed. The TinyLife.Localizations using appears to be unused here and can be dropped, probably, once the build confirms it. A test should pin down three cases. A non-asexual person just below Adult gets Embarrassed. An Adult gets Frisky. An asexual person under Adult gets Happy.